When a tournament round starts, the game-mode panel shows the generic Tournament or Tournament Rookie name and description. Players are not told which quest the round is about. The panel should show the current quest's name and description for tournament rounds, and keep today's text for every other mode.

At present, SetGameMode reads ApplicationData.CurrentGameData.CurrentGameMode, looks it up with GameMode.GetGameModeSettings, and copies the Name and Description into nameText and descriptionText. In a tournament, the mode is the same for every round. What changes from round to round is the quest, which GameData holds as CurrentQuestMode. So the panel repeats one label and never says what the round is actually about.

I will cache CurrentGameData in a local. If the mode is Tournament or TournamentRookie, I look up the quest with QuestMode.GetQuestModeSettings(CurrentQuestMode), fill both texts from its Name and Description, and return early. All other modes fall through to the existing path unchanged. Both tournament variants need handling, because the rookie tournament also plays quests. I still need to check that CurrentQuestMode is already set for the round by the time this panel runs. A test should set a tournament mode with a known quest and assert the panel shows that quest's name and description, and also confirm that a mode like Gauntlet still shows its own mode text.